The test setup makes a throwaway certificate with openssl and adds it to Mono's user store. Sometimes Mono loads that certificate from the store without its private key, so the tests that sign or send with it fail for no reason in the code under test. It happens only for some generated keys, so the suite passes or fails at random. The setup should always hand the tests a store certificate whose private key is usable. If no such certificate can be made after a reasonable number of tries, it should fail with a clear message.

Right now the setup runs openssl once to make a key and a self-signed certificate, packs them into a PFX, imports that into the "My" store with certmgr, and links "MY" to it. Then it opens the store and takes Certificates[0] as Config.certificado. It never checks HasPrivateKey. When Mono's store fails to load the key, the tests go ahead with a certificate they cannot use, and the error shows up later and far from its cause. As far as I can tell, the trigger is an RSA key number that begins with a zero byte. That depends on the random key, so it is a property of the key and not of our code.

I could change the openssl options or read the PFX straight from the file and skip the store. But the point of going through certmgr and X509Store is to cover the same store path the application uses. Making a new key when this one is bad keeps that path and is simple. So I loop until the loaded certificate has a private key, with Assert.True(tentativa < 10, ...) so a broken environment stops with a clear message instead of looping forever. Before each try I delete .config/.mono so a bad certificate from the last try cannot stay in the store. Without that, Certificates[0] could pick the old one again. The ln -s must also run on a clean tree, and it does because the delete removes the old link.

The test to rely on is the suite itself. The setup must end with Config.certificado set and HasPrivateKey true, every run. The check that HOME is a fresh folder stays as it is.